With gamepad layout 1, the attack and block powers trade places in the powers panel. UI effects that are asked for on Attack end up on the block node, and the reverse. Effects should always appear on the power they name, whatever the layout. Separately, when the panel leaves the stage, its prompt-art handler is not unregistered correctly, so it can stay subscribed after the panel is gone. That should be fixed as well.

In SetData, when the player's LayoutID is 1, the code swaps mPowerNodes[0] and mPowerNodes[2] in place so attack and block trade docking slots. AttachUIEffect then indexes mPowerNodes directly by (int)index. After the swap, asking for PowerIndex.Attack reaches the block node. The existing comment admits this. I don't want to undo the swap itself, because the docking layout depends on the list order. Instead I'll record whether the swap is in effect, set from the same condition as the swap, in a field mAttackBlockSwapped. AttachUIEffect will then map Attack and Block across with 2 - slot. That works because the swap exchanges slots 0 and 2, so those are probably the Attack and Block index values. Every other index passes through unchanged, and when no player is present the flag is false.

One thing still needs a look. The comment says each SetData call flips the list again, so repeated calls may not leave the list in the state the flag describes. I'll reword the comment to describe the mapping and check how often SetData actually runs.

In HandleRemovedFromStage, the OnPromptArtChanged handler is removed through RemoveOnControllerChanged. That is probably not the list it was added to, so I'll call FInputManager.RemoveOnPromptArtChanged instead.

A test should cover both layouts. Under layout 1, an effect attached to Attack should land on the attack node, and one attached to Block on the block node. Under any other layout, mapping should stay direct.